The enemy's health bar runs one hit behind. The first landed punch leaves it full, and every later hit shows the health from before that hit. The bar should drop as soon as a hit lands, so players can see their damage as it happens.

In the hit-handling branch of PuppetMaster, enemyHitFloat is set to enemyHitpoints / enemyMaxHitpoints before damageAmount is subtracted. That stale ratio is what goes to the GUI through SetEnemyHealth, so the bar always shows the value from before the current hit. The later checks that read enemyHitFloat, such as the one that switches the music to its low position, also see the old value. The fix is to recompute the ratio right after enemyHitpoints is reduced. Computing it there, rather than adding a second update elsewhere, keeps a single source for the value, so the slider and the following checks all see the same post-hit figure.

A test should start a fight, land one fist contact on the enemy's head during an attack, and check that the enemy health slider is already below 1. A contact made without an attack should leave it at 1. Playing on through the rounds would also confirm that the bar resets between rounds.